A flattened dataflow graph has no way to tell callers which dataflow graph it was built from. Code that holds only the flattened view cannot get back to the top-level graph. It should be able to do that without passing the original graph around separately.

Right now the FlattenedDataflowGraph constructor takes a DataflowGraph, walks it and fills _containerToPair, _sourceNodeToPair and _dataflowGraphs. It never keeps a reference to the top graph itself. The top graph is handled specially: it gets a null prefix and suffix, so its roots and leaves get no container edges, and it has no pair of its own. That means the pair dictionaries can't be used to recover it either. The _dataflowGraphs list probably holds it somewhere, but relying on its position would be fragile.

I'll add a public read-only property, SourceGraph, with a private setter. The constructor sets it from its argument, once, before it starts flattening. A private setter keeps code outside the class from changing it while still allowing construction-time assignment. Callers in other files probably need updating to use it instead of carrying the graph alongside. A test should check that SourceGraph is the exact instance passed to the constructor, including when that graph contains nested graphs.